The mock GNSS simulator is hard to read because several of its names describe something other than what the code does. The calibration age limit is stored and returned under "hours" names, but the adapter passes a minute limit through unchanged. The method that cancels a pending reference station is called as if it finished a calibration. A tick counter, an alternating sign and a random draw have misleading names, and one field is misspelled. Please rename these to match their real behaviour, and update the adapter callers. Nothing the simulator does should change.

Today the simulator stores whatever the adapter's SetCalibrationAgeLimit receives in _calibrationRemainingHours, through SetStoredHours, and reads it back through GetStoredHours. The adapter comment has to warn readers that a minute limit goes into a method named for hours. Nothing converts the value, so the field holds an age limit, not remaining hours. FinishCalibration is just as misleading. Its own comment says it only fires the cancel while no reference station is streaming yet, and it does nothing once BeginReferenceStation has finished. The survey adapter calls it between setting Canceling and calling StopReferenceStation, so it is a cancel of the reference station and has nothing to do with finishing a calibration.

The smaller names cause the same kind of confusion. _wait never waits. It counts timer ticks, and the satellite update uses it modulo 5 to publish the filtered list and modulo 20 to change the constellation. _erroriterator does not iterate. It flips between -1 and 1 on each call and scales the scatter around _simulatedBasePosition. In UpdateSatelliteStatus, lowFrequency is one value from Rnd.NextDouble() and highFrequency is the 0.2 chance of adding a satellite. Those names suggest two frequencies, but there is one draw tested against two thresholds. Inside SatelliteContainer the field _satelits is misspelled.

I want names that say what each thing is: _tickCount, _errorSign, draw and addChance. For the calibration value I will use _calibrationAgeLimit with SetCalibrationAgeLimit and GetCalibrationAgeLimit, so the simulator matches the adapter's public SetCalibrationAgeLimit. For the cancel I will use CancelReferenceStation. One option would be to keep the old method names and only fix the comments, but the adapter comments would then keep explaining a mismatch instead of removing it. Another option is to convert minutes to hours so the old names become true. That would change the value returned through CalibrationAgeInformation, and this work is meant to be a pure rename. I will leave the 0.8 removal threshold as a literal. Only the add chance gets a local name, because both comparisons read the same draw.

Once the rename is done, the adapter comment about passing the minute limit unchanged to SetStoredHours is obsolete, so I will cut it down to the note about ThrowSensorErrors. The survey adapter comment will say "cancels the reference station" instead of "finishes calibration". The comments in the simulator that mention _wait become _tickCount.

The methods are internal, so callers are probably limited to the adapters and whatever can see internals. I still need to search the project, including any test projects, for SetStoredHours, GetStoredHours and FinishCalibration, so that no caller is missed. _tickCount stays static, as _wait was, so it is still shared across instances. Its increment position and the modulo checks stay the same. The sign still starts at -1, so the first call produces +1. The draw still decides both the add and the remove in a single call.

Because behaviour must not change, tests should pin it down. A value given to the adapter's SetCalibrationAgeLimit should come back unchanged in CalibrationAgeInformation. The cancel in the survey adapter should still move SurveyState through Canceling to Stopped. Successive simulated positions should still alternate sides of the base position, within 0.00034 in latitude and longitude and 1 in height. The satellite list should still be published on ticks that are multiples of 5. If such tests already exist, they should pass with nothing changed except the names they call.